Several started-app screens, among them About, the Attributes tab, the Dropbox account list, a drop-down setting and the notifications tab, have no tests that read what they actually show. The wanted tests check the inflated views themselves, so they can catch broken bindings and layouts that tests driving view models alone would miss.

In AttributeScreensTests, the helpers that find views in a running app are private statics. Dialog<T> waits for a shown MvxDialogFragment and returns its content. All<T> walks a view tree and collects every view of type T. Find<T> returns the first of those. The new screen tests for About, the Attributes tab, Dropbox and settings, and the rewritten notifications test in SettingsJobTests, need exactly this tree walk to locate list views, buttons and text views. Copying the helpers into each class would let the versions drift apart, so I am making Dialog, All and Find internal and calling them through a static import or a qualified name.

Children can stay private because only All calls it. In the same spirit, the layer-creating helper in the layer screen tests becomes internal and takes a name, so that two layers can be added. Tests should pin down the visible outcome: the version text, the list row count, and that a row goes away once it is removed.